Letting the user work in the drawing while a plug-in's modal window is open should work on a runtime that has no WPF. Today, starting that interaction from a window handle or a Windows Forms window can apparently run into the WPF Window overload first. Handle and Forms callers should work without WPF present.

EditorUserInteraction has three internal constructors. The Control one and the Window one both forward to the IntPtr one, which stores the editor and handle and calls gcedStartUserInteraction through Interop.Check. Right now the IntPtr constructor comes last, after the Window constructor. On the Editor, StartUserInteraction(System.Windows.Window) likewise comes before StartUserInteraction(IntPtr). As I understand it, a runtime without WPF resolves these members in declaration order, so it meets the Window signature before it reaches the handle one. If it cannot load System.Windows.Window there, the Forms and handle paths fail too, even though they never use WPF.

I'd rather reorder than split the Window overloads out or remove them, because WPF callers keep their API and nothing else changes. I'm putting the IntPtr constructor first, keeping Control and Window after it, moving the Editor's IntPtr overload above the Window one, and writing the reason in the file's header comment. A test job run from Program after DocumentJob should exercise the Editor prompts and probably StartUserInteraction through a handle or Form, so that the non-WPF path is checked.